When books are exported through the export wizard, a book can be deleted from the library after it has been put on the export list but before the export reaches it. That case needs to be handled cleanly. The export should show the user one error for that book, still copy the other listed books, and finish so the wizard can move on. It must not stop partway, hang, or fail silently. The export tests should cover this case.

The current export test drops three books onto the list: one with two files, one whose file is missing, and one that is then removed. Books are looked up by ISBN through the data layer while the export runs, so a book deleted after it was listed probably yields nothing. The export step then probably throws on the worker, or skips the book without a word. Either way, nothing in the test checks this, so I want it pinned down. The export code itself still needs a look to make sure the lookup failure is caught per book and reported through the same message path as the other errors.

In the test I add a fourth book, "Deleted Meanwhile", with a real file, and drop it together with the others. The list then holds four titles in drop order. Removing the item at index 2 ("Not Exported") now leaves three items rather than two. After the destination page is accepted, I call dal.DeleteBook with the new book's ISBN right before the final Next. That makes the deletion happen after selection but before the export starts. I could delete it earlier, but then the wizard might refuse or filter it at selection time, which is a different path.

The test should then wait until wizard.NextEnabled is true, showing the run finished despite the bad entry. Message count goes from three to exactly four, so the deleted book raises a single error and not one per file or a duplicate. The checks that follow on the renamed PDF and CHM of the first book stay in place. They confirm the remaining books are still exported after the failure.